When the wolf walks only briefly, stops and rests for a few seconds, then sets off again, the second start does not reliably lift a paw straight away. It can glide before it steps. Every start should lift a lead paw within about 0.2 s, however short the walk before the rest was.

A first start from standing probably works already, and I want to keep it that way. The case I care about is a start that follows a short walk and then a long rest. My guess is that `WolfMotion` keeps some per-walk state from the earlier walk. That could be a gait phase, a step timer or a "has started" flag. It probably only resets once a walk has run long enough or the paws have fully settled. So a walk that stops partway through a step leaves that state stale, and the next start waits for a phase that never arrives promptly. I still need to confirm which state it is in `WolfMotion.Update`. The fix should reset that state whenever the root goes from resting to moving, not only on the first start. I should not tune the step timing, because that would also change how ordinary walks look.

The test should pin the exact scenario. It uses a fixed seed (7), flat ground and steps of 1/60 s. The root moves at 1.2 units per second for frames 60 to 79. It then rests until frame 280, which is more than three seconds, and then walks again. Using `PawLow`, I check that some limb rises above 0.03 within the first 12 frames of each start. I assert both starts, so a fix for the second start cannot break the first.